The side-run rotation check in the general player state machine calls an animation helper directly on the Util namespace instead of on a class. The file also pulls in namespaces it never uses. It should compile against the animation helper's real home.

The side-run rotation coroutine stops as soon as neither animRunLeft nor animRunRight is the current animation. It tests this with Util.IsSameCurrentAnim on Property.anim. Util is a namespace, and a namespace cannot hold a method. The call needs a static class that owns it. The helper is now the static class UtilAnim in namespace Util, where IsSameCurrentAnim returns _anim.IsPlaying(_animName). So I am qualifying both calls as Util.UtilAnim.IsSameCurrentAnim. Adding a using directive would not help here, because the name Util would still resolve to the namespace.

While I am here I am dropping the using directives for Util.EnumSupportedType and Util.CheckCondition. I believe nothing in this file draws on them, but I still need to check that the other parts of this partial class don't depend on those directives. Util.TypeOperation stays, since it probably supplies extension methods such as NavMeshAgent's EnablePath. The condition's logic, the checks on both side-run clips, is not changing. A test should confirm that rotation continues while either side-run clip plays and ends when neither does.